In GSTBLL, methods get their starting exception object from an unclearly named instance helper, ObjWebExcepCommon1.get_webexcept(). Each method should instead get it from one well-named, shared source, so the intent reads clearly and every class in the layer uses the same pattern.

Right now LoadUserPermission and SaveUserPermission each start by assigning webex from ObjWebExcepCommon1.get_webexcept(). After that they run their do/try retry loops. The helper's name says nothing about what it does, and it is an instance field that every class has to hold. Many other GSTBLL classes set up webexception the same way. The list helper ObjLstCommon1.AddChild has the same naming problem. I want one place that hands out the exception object, called through a clear static name, ExceptionFactory.GetException(). That is simpler than renaming the method on each per-class instance.

This has to be a pure substitution. The factory probably has to return what get_webexcept returned: a fresh BrasatiaException in its default state. Otherwise callers that check webex would see different behaviour. I still need to check whether the old helper did anything beyond construction. The other GSTBLL classes switch over at the same time, including the AddChild calls that become ListAppender.Add. A test should check that the object returned on a success path is the same default state as before.